The SID writer fails when a descriptor has a Minimum or Maximum limit that has no constant value. This happens, for example, when the limit is an expression rather than a literal. Such limits should be treated as differing from the type default so the range is still written. Right now the writer fails on them instead.

Right now the writer decides whether to emit range limits by checking that Minimum or Maximum is non-null and then comparing ConstantValue.AsDouble() against the DataTypeDescriptor's default limit. A limit can exist with a null ConstantValue, probably when it is defined by something other than a literal. In that case the AsDouble call dereferences null and the write fails. The check guards the limit object but not its constant.

A limit with no constant value cannot equal the numeric default, so I'll treat a null ConstantValue as "differs from default". That writes both limits, and WriteRange applies its own skip rules to each, as the existing comment describes. The alternative is to skip such limits, but that would silently drop user-specified ranges. I assume the defaults from DefaultMinimumRangeLimit and DefaultMaximumRangeLimit always carry a constant, but that needs a look. I also still need to check that WriteRange copes with a null ConstantValue. Tests should cover a Minimum without a constant, a Maximum without a constant, and a constant equal to the default, which must still be skipped.